The geometry storage base class and the code built on it no longer agree on member names. The step types (line-to, move-to, polyline) override and call members for cloning, copying values, the XML tag name and the binary tag byte under names the base class does not declare. The geometry clone and cache-reset code call yet other names. The base class also evaluates through a context member whose name is unclear. As a result, overrides do not bind, calls do not resolve, and the project does not build. The names should line up across the base class, subclasses and callers, with no change in behaviour.

Today GeometryStorage declares Clone(GeometryContext), CopyValuesFrom, GetTypeName, WriteExtraBinary and GetValueByName. Its six lazily cached number properties evaluate through a context member with an unclear name. The step classes override members with unclear names or with WriteOpcode, call fb to copy values, and call X and Y in Visit. Geometry's own clone calls ConvertToType on each operator, and its reset calls ClearValueCache. None of these pairs match, so the "override" keywords have no virtual member to bind to, and the calls have no target.

The cause is just naming drift. The fix I want is one shared vocabulary that all of these files use. In the base class that means CloneStorage for the per-context clone, CopyFrom for copying raw values, XmlName for the XML type attribute, WriteTag for the leading binary byte, and GetElementValue for the case-insensitive lookup. The cached number getters should call the context's Evaluate. In the step classes it means overriding CloneStorage, XmlName and WriteTag, calling CopyFrom, and passing FirstNumber and SecondNumber to the visitor. Geometry should call CloneStorage and ResetCache. The doc comment on CopyFrom already tells callers to use ResetCache, so that name is probably what the base class already has. I still need to confirm it. I prefer renaming the base members over adding forwarding aliases in the subclasses, because aliases would leave two names for every virtual and invite the same drift again.

Behaviour has to stay exactly as it is. WriteBinary must still write the tag first and then the six values in the same order. The step types write byte 4, 5 or 6 there, and the reader depends on that position. WriteValuesToXml must still leave out the type attribute when XmlName returns an empty string, which is the base class default. CopyFrom must still pass every value through ModelUtils.ResolveValue and must not touch the number cache. The clone must still start with an empty cache and evaluate against the new context. GetElementValue must keep the ToUpper matching and return null for an unknown name.

Some things still need a look. GeometryContext has to expose Evaluate, so if that rename is not already done there, it has to happen in the same step. Any other callers of GetValueByName, CopyValuesFrom, GetTypeName or WriteExtraBinary elsewhere in the project need updating. The color helper file is moving to GetColorValue, SetAttributeValue, GetColorAttribute and WriteColorValue, and its callers need the same treatment. The comments in the step classes still read "// Clone" and "// GetTagName". The second is now slightly stale and could be adjusted.

One edge case is the virtual dispatch itself. Once the names match, calling CloneStorage through a GeometryStorage or GeometryOperator reference must reach the subclass override. Otherwise Geometry's clone would silently produce plain storage objects and lose the step type. The cast to GeometryOperator in Geometry's clone would then fail.

Tests should pin down the following. Cloning a geometry that holds each step type gives operators of the same runtime types, with equal raw values, bound to the new context. Writing a step to binary puts its tag byte first, followed by six values. XML output carries the expected type attribute for a step and none for plain storage. GetElementValue ignores case and returns null for an unknown name. After CopyFrom, a cached number keeps its old value until ResetCache is called.